Pressing the previous-shot button in shot analysis steps onto missed shots, which have nothing to analyse. Going back should land only on hits, still wrapping from the first shot to the last, so moving backwards behaves like a proper mirror of moving forwards.

Today the `!next` branch steps `currentlyAnalyzedObject` back by one. At index 0 it jumps to `data.analyzables.Count - 1`. It never looks at whether that entry is a hit, so a miss between two hits gets inspected. I will walk backwards from the current index with the same wrap and stop at the first entry whose `isHit` is true. If I come back round to the starting index, I stop there. That bound matters: without it, a list with no hits at all would loop forever. In that case the current shot is simply inspected again. I will use a local index instead of pre-decrementing the field. The old code mutated `currentlyAnalyzedObject` itself, so I need to confirm that `InspectAnalyzableObject` sets it.

The `next` branch probably already skips misses in some way, but it still needs a look so both directions agree. The test should move forward to shot 4, press `inspectPrevBtn`, and expect "Analyzed shot: 2", pinning that the miss in between is skipped.